In the Tool exporter's configuration page, the macro menu for the arguments field lists the output files of other exporters in enabled applications. It only offers the exporters that come before the current one in an application. Any exporter listed after the Tool exporter in the same application is silently left out. So a user cannot refer to the output of a later exporter. The menu should offer every other exporter's output-file macro in enabled applications and leave out only the current exporter itself. The arguments button should still be disabled when no macros are available.

The macro list is built by walking the exporters of each application and adding each exporter's name from datName. When the walk reaches this.exporterObject, it breaks out of the loop. That drops the current exporter, which is intended, but it also drops everything after it in that application. The comment next to the check even describes this: later exporters are left out and earlier ones are kept. The existing test encodes that behaviour as a feature. For the Tool exporter in Plant, it expects only Csv, Unset and Missing. A second check confirms that the first exporter, Csv, gets a disabled arguments button, because nothing precedes it.

The real need is only to avoid offering the exporter as a macro for itself. So the fix is to continue past the current exporter rather than break. I prefer this over reordering the list or adding a separate filter afterwards. A single skip keeps the existing ordering and the per-exporter name lookup. I also rewrite the comment so it says that only this exporter is skipped. The surrounding loop probably also handles disabled applications, such as Archive with IsDisabled, before reaching this point. I leave that alone and check that the continue doesn't change how those are excluded.

The test needs reworking. Its name should drop "before this one", and the expected items now end with After_OutputFile, following Csv, Unset and Missing. "Exporter.Tool 2" still doesn't appear. I assume that is due to type filtering elsewhere, so I keep the expected list explicit rather than derived. Archive's Backup stays out because Archive is disabled.

The old "first exporter has a disabled button" case no longer works, because Csv now sees the exporters after it. I still want to pin down that the button disables when the menu is empty. To get an empty menu, I disable the whole Plant application. Then I toggle the page's visibility to rebuild the menu, and assert that the items are empty and buttonArguments is disabled. That means holding Plant in a field instead of a constructor local. The menu-click check, where "-in" becomes "-in <Csv_OutputFile>", stays as it is.